The two data panel tests, TheDataPanelWritesTheSave and TheDataPanelRejectsBadNumbers, reach into the RM_DataConfig component and set its popup and input values directly before clicking the buttons. That bypasses the way a player actually fills the panel in, so the tests can pass even if the fields can't be driven from the UI. They also tie the tests to the component's field names. I want both tests to fill every field through the same scripted play commands they already use for clicking. Expected outcomes, including the FormatException and OverflowException checks, should stay the same.

Right now each test looks up the RM_DataConfig component under "UI Root/DataConfig" and assigns values straight to its fields: popup, input, input_eqp, popup_cloth (write test only), map and level. It uses Play.Do only for clicks. The popup selections are picked by querying the items list, either the one starting with "2-" or the single cloth entry. So the tests work at the component level, not through what the player touches. The write test also asserts panel.panel.activeSelf after opening.

I want every field set through Play.Do. Clicks already go through it, and it accepts several commands at once. I'll use a "type <path> <value>" command, and the path prefix "UI Root/DataConfig/panel/" repeats so often that a shared constant in the class is worth it. Each step becomes one Play.Do call that types the values and then clicks the matching button. I still need to confirm that the play driver's type command handles popup lists by item text as well as input fields, and that it splits the path from the rest at the first space so "1-Outfit 1" keeps its inner space. Without the component reference I also lose the activeSelf assertion. The next type into the panel should fail if the panel isn't open, so I'm dropping it rather than keeping a component lookup just for that check.

With typed text, the popup items need concrete names instead of prefix queries. From the old "2-" prefix and the single cloth item, I think they are "2-Coin" and "1-Outfit 1", but I should check the item lists. The empty map case becomes "type <path>map" with no value. The driver has to treat that as clearing the field to an empty string, or the rejects test stops producing a FormatException from the map. That needs checking.

The assertions stay exactly as they are. The write test still reloads the save through RM_DataManager.CheckData. The reject test still expects a FormatException and an OverflowException in Debug.exceptions. Both tests should keep proving the same outcomes, now through the UI.